The `StairSections` enum member for "no stairs" has been renamed from `None` to `NONE`, so this flooring code no longer compiles. The flooring cut logic and the flooring-replace totals lookup need to refer to it by its new name. Their behaviour must stay the same: plain floors still take the no-stairs path, and the single-argument totals call still means "no stair section".

This file refers to `StairSections.None` in four places. The cut-building routine uses it as the starting value of `type` before checking whether the floor is a `Staircase`. The switch in that routine uses it as the "No Stairs" case that calls `CreatePossibleCuts`. The totals code uses it twice: once as the default that the one-argument `GetFlooringReplaceTotalsByGroup` passes on, and once in the two-argument overload's condition, where `NONE` or `Stairs` returns the "FLR_RPL" total and `Landing` returns "FLR_RPL_BS". With the member now spelled `NONE`, each of these is a compile error. Other parts of the codebase are going through the same kind of enum renaming at the same time, for example `ParapetTypeID.NONE`, `SktID.None` and `RoofConstruction.RFT_NONE`. So the job is to follow the new spelling, not to add an alias or change the enum back.

I will rename each use one-for-one and not touch the logic. Every comparison and switch arm keeps its meaning, and the code that branches on `Stairs` and `Landing` stays as it is. If a unit test exists, it should check three things: a non-staircase floor still reaches the `CreatePossibleCuts` path, the one-argument totals overload returns the "FLR_RPL" value, and an unknown group still returns 0. Other files that use `StairSections.None` probably need the same rename, and I still need to search for them.